The tracing helper used throughout the fillet and rounding code has an opaque three-letter name, `fyo`. Anyone reading a diagnostic call such as `gfg.fyo("rolling continuation station failed …")` has to look up the definition to learn that it only forwards a message to `Trace`. That slows down reading and debugging of code that is already hard to follow. The helper should have a name that says what it does, and every call site in this file and in the related files should use that name. Behaviour and messages stay as they are.

Today `fyo(string message)` is an internal method whose body is a single call to `Trace(message)`. It is reached in several ways. Some calls are on `this`, some are unqualified, and some go through locals or parameters with equally unclear names, such as `gdq`, `gfg`, `ggl` and `gih`. In this file it logs the closed smooth support contact miss, the more-three-corner mapped section edges, rolling continuation failures and clears, and the count of accepted offset/plane stations. The name gives no hint that these calls are diagnostics only.

I am renaming the method itself to `WriteTrace` rather than adding a wrapper or an alias. A second name for the same one-line forwarder would just add noise. I am also not replacing the calls with direct `Trace` calls, because `Trace` may not be reachable through those locals, and `fyo` is also passed as a delegate: a candidate object sets `trace = fyo`. That assignment has to become `trace = WriteTrace`. A method group converts fine as long as the signature does not change, and it does not.

The work is purely mechanical. Every reference has to be updated, including ones in files I am not editing by hand right now. The compiler will flag any I miss, since no `fyo` will remain. I keep message strings and format calls such as `ToString("G17")` and `ToString("R")` exactly as they are, so existing trace output and any log-based checks are unaffected. A test only needs to confirm that the build succeeds and that trace output for one of these paths is unchanged.